The level-up window's clean-up bonus label always reads 100, whatever the card's rarity or current level. Players see a number that does not match what they will actually get. The label should show the real bonus for the card being viewed. Two smaller issues on the same screen: tapping level-up plays the regular button sound on top of whatever feedback the level-up flow already gives, and that extra sound should go. Also, after the first progress bar finishes, the window should switch to showing only the level-up button before it sets itself up for the next level, so the state it ends in is consistent.

When the window is set up, washBonusText is filled with the "level_bar_clean_up_bonus" string and a hard-coded 100. Level cost and cards needed already come from _.gameModel.itemlevel using rarity and currentLevel, so the bonus should come from the same model. I'll pass _.gameModel.itemlevel.getGPBonus(rarity, currentLevel) in place of the constant. I still need to check that getGPBonus is meant to take the current level rather than the next one, and what it returns at max level, so the label doesn't show a wrong or empty value there.

In the level-up handler, the "Button_regular" sound plays right before both buttons are disabled. It is probably redundant with audio elsewhere in the level-up flow, which I should confirm, so I'll drop that call rather than swap in another clip.

In the first bar's onAnimationOver callback, setButtonsMode(OnlyLevelUp) currently runs last, after setUpForHigherLevel, the level counter update and re-enabling levelUpButton. If setUpForHigherLevel sets the buttons based on the new card count, switching the mode afterwards would overwrite its result. Moving the mode switch to the top of the callback lets the later setup have the final say. The comment above still holds: the level-up button is enabled again when the first bar finishes. A test should check that the bonus label matches getGPBonus for a few rarity and level pairs, that a level-up tap plays no "Button_regular" sound, and that after the first bar the buttons reflect the new level's state.